The member editor in the WiFiOwl configuration UI misbehaves on postback. After any postback, password boxes come back empty, even though their value is still held in view state. This makes it look as if the password has been lost. The class dropdown is refilled on every postback, so its items are duplicated and the user's chosen class is reset to the stored one. Editing members with no attribute set fails when building the web accounts, web passwords or SNMP address lists.

Across postbacks, password fields should show a masked placeholder, the class dropdown should keep its items and the user's selection, and editing a member without attributes should not fail.

At present a password box keeps its cleartext in ViewState under the box ID plus VALUE_SUFFIX, and the code asks for view state encryption. A password TextBox does not render its value back, though. So after a postback the field shows empty, even though the stored value exists and is compared against later. When the saved value is resolved, it is written back to ViewState but nothing appears in the box. I want the rendered box to hold a placeholder made of asterisks, one per character of the stored value. I set this through the "value" attribute, because setting Text has no effect on a password box. I set the attribute in two places: at creation, when IsPostBack is true and a stored value exists, and at the point where mValue is written back, so the mask follows the current password. One edge case matters. The asterisks must never be read back as the new password. The existing comparison against the stored value should probably handle this, but that still needs a check.

The class dropdown code fills ddlClass from heirsList on every pass. View state already restores the items, so on postback each entry appears twice. The same code sets SelectedValue from Instance.Class.Name or MbrCls.Name each time, which overwrites whatever the user just picked. I'll guard both the item loop and the two SelectedValue assignments with !IsPostBack. The loop could instead clear the list and refill it, but then the posted selection would be lost. The Enabled calculation still uses heirsList.Count on every pass, so heirsList must still be built. I keep calling addClassAndHeirs without any condition.

Member rendering indexes attributes[m] for the WebAccounts, WebPasswords and SnmpAddresses cases. When attributes is null, for example when a new member has no attribute set, that indexing fails. I pass null instead, so AddAccountsList and AddSnmpAddressesList get null in that case. I still need to check that both helpers accept a null value and render an empty list. If they do not, the fix only moves the failure into them.

Tests should check four things. First, a postback renders a password box whose value attribute has the stored value's length in asterisks. Second, submitting without changing a password keeps the original value. Third, the class dropdown has the same number of items after several postbacks and keeps a user-changed selection. Fourth, editing a member with null attributes renders the accounts and SNMP rows without throwing.